When I pick Export › EXCEL97 from the main toolbar on an internal report such as Item Price List (2_2_3), nothing is written and the viewer only shows "Not Available". The toolbar should export the open report just as the report's own export does. It should offer the save dialog and write the file in the chosen format, so users can actually get their report out.

ExportTo switches on Reckoner.References.Common.ExportType and maps PDF, EXCEL, EXCEL97, MHTML, RTF and XML to the extensions pdf, xlsx, xls, mht, rtf and xml. Anything else falls to default and shows "Not Available". The enum evidently has a second set of members, Pdf, Excel07, Excel, Mht, ExcelRtf and Xml. The toolbars probably hand those on rather than the upper-case ones, so the main toolbar lands in default. I'd rather not change what the toolbars send, because other screens probably already rely on those values. Accepting both spellings here is the smaller fix.

The pairing needs care. Excel07 means the xlsx format and Excel means the older xls, so EXCEL97 goes with Excel, not Excel07. ExcelRtf sits with RTF, although the name is unclear, so that pairing is worth checking against what the toolbar labels it. Other unlisted values still show the message.

A test should drive the main toolbar's btnExport › EXCEL97 on report 2_2_3 and answer the "Export To Microsoft Excel Document" dialog with a temp path. It should then assert that the written file starts with D0 CF 11 E0, the compound-file header of a real .xls.